Search results report folders that do not exist on Linux or macOS. The index builds every folder path from the drive's letter followed by ":\", so a file under /tmp comes back with a Description like "/:\tmp/...". Someone who joins Description and Name gets a path that cannot be opened. Folder paths in results should be real paths on the host system, beginning with the drive's actual root, so that opening or revealing a result works on every platform and not only on Windows.

The index records one root string for each drive in a `roots` dictionary keyed by disk number. Today that string is `dr.Name + ":\\"`, a form that assumes Windows drive letters. The tests match that assumption. Their `Folder` helper takes the first character of `Path.GetPathRoot` and adds ":\" before the rest of the path. The parallel-search test builds two fake drives with the letters 'C' and 'D' and expects results of the form "C:\Data/...". So the tests agree with the bug and never show that the reported folder really exists.

The fix is to have the index ask the drive for its real root, `dr.RootPath`, and not assemble one from the letter. I could instead handle the platform inside the index and emit "/" on Unix. That would copy knowledge the drive object probably already has, and a mount other than "/" would still come out wrong. How `RootPath` is built for each drive type still needs a look, and so does how it treats a trailing separator, because the folder string gets the next segment joined straight onto it.

With the index fixed, `Folder` reduces to the path plus a directory separator. The end-to-end test should also check that `Path.Combine(report.Description, report.Name)` exists on disk, since that is the behaviour users rely on. The parallel test can no longer make up letters C and D. I'll take the real root of the temp path for both drives and use two separate top folders, "Data" and "More", so the expected results stay distinct. The expected strings then become root + top + separator. That form only holds if `RootPath` for an "ext" drive made from that letter equals `Path.GetPathRoot`, which the test will show.